When saving shop-category settings and category-product mappings, the lookups and writes run outside the transaction that the caller passes in as Trans, even though they use the same connection. They should take part in that transaction, so they see uncommitted changes, avoid transaction errors, and roll back together with the caller's work.

Both methods create an emow2sDataContext on the caller's SqlConnection (Conn) but never tell the context about Trans. The first queries kategorie_skleps by kats_SklepId and kats_Ustawienie, and the second queries kategorie_mapa_produkties by kmp_KategoriaSklep and kmp_ProduktId. When a transaction is open on that connection, a command without its transaction set is probably rejected by SqlClient. If it does run, it cannot see rows the caller inserted earlier in the same unit of work, and a rollback would not undo it.

The fix is to set emodl.Transaction to Trans, cast to DbTransaction, right after each context is built and before the first query. I do this instead of opening a new connection or a TransactionScope because the caller already owns both the connection and the transaction. If Trans can be null, the assignment does nothing and behaviour stays as before. Other methods in the file that open contexts the same way still need a look. A test should do the work inside one transaction, roll it back, and check that no kategorie_sklep or kategorie_mapa_produkty rows remain.